The game's test suite has grown overlapping end-to-end tests, each playing a full run to the score screen to check a small slice of behaviour. I want these folded together or trimmed so the suite runs faster and is easier to maintain, without losing coverage of any distinct behaviour.

In this file, TheScoreScreenPublishesTheRunsDistance starts a returning player and drives to the score screen with Play.ToScoreScreen. It pulls the metres out of the distanceLabel line with a regex and asserts that the value is not "0". It then checks that gpg_scores.txt contains a line of the form BKSocialManager.DISTANCE_LEADERBOARD, then "|Player|", then that distance. This costs a whole run just for one leaderboard-write assertion. Other tests in the suite already drive runs to the score screen and compare distanceLabel against GameStats.getMeters(), so the score-screen half overlaps with them.

I'm dropping this test rather than keeping a parallel copy. It is the only user of Regex in the file, so the System.Text.RegularExpressions import goes too. The Game Center button test just above stays unchanged.

Before I finish, I still need to check whether writing to the distance leaderboard is asserted anywhere else. If it isn't, that check should move into an existing score-screen test, probably the revive-then-score flow that already captures the metres. That test would pin down the exact "leaderboard|Player|metres" line in gpg_scores.txt, so the behaviour doesn't go untested.